The ribbon item layout and paint overrides take their text renderer as a parameter of type `JNSDL`, a name that gives no hint of what the type does. Subclasses and anyone writing custom ribbon items struggle to follow or extend these signatures. The renderer type should carry a clear, descriptive name throughout the ribbon item hierarchy.

Every ribbon layout item overrides `CalculateFullItemWidth`, `ComputeLayout` and usually `Paint`, and each takes a `textRenderer` typed as `JNSDL`. Callers use it for `MeasureText`, `WordWrap` and `Alignment`, so it is plainly the ribbon's text renderer. I am giving it a descriptive name, `RibbonTextRenderer`, instead of leaving the unclear identifier in place or hiding it behind a using-alias in each file. An alias would leave the base class's public signatures unclear to anyone subclassing. Since these are overrides, the base declarations and every override must be renamed together, or the compiler reports methods that no longer match what they override. That covers this item's `CalculateFullItemWidth` and `ComputeLayout` as well as the separator, label, status panel and drop-down items.

`JNSDF` and the other odd names stay as they are for now. The method bodies do not change. Callers that construct or pass the renderer probably need the new type name too, so I should search the project for any remaining `JNSDL` references. A clean build is the main check. A test should confirm that measured widths, such as the "__more_options__" item's text width plus 4, come out the same as before.